The raid tests still skip parts of the player's experience. The carnival bomb test (job 18) defuses the bomb by calling CarnivalMgr's CheckBombDetail and DefuseBomb directly. It never goes to the island, never taps the bomb bubble and never cuts a line in the defuse window, so a broken bubble or window would go unnoticed. There is also no test for job 13: revenge on a shielded player. We want both flows driven by clicks, the way a player would play them. Revenge on shielded Dita should cost her the shield but not her building, and should pay the player half the reward.

Today the carnival bomb test has Anna post a boom on the player's first building. It then waits for bombDataDict[0] to leave BombStatus.None and starts the manager coroutines itself, CheckBombDetail and then DefuseBomb with the right line. That proves the server path but skips every piece of UI: the camera move to the island, the BombButton bubble over the building, the UIDefuseBomb window and its line buttons. The job is described as something the player does, so the test should do it the same way.

The new flow begins by closing the news pop-up from the boom. It then clicks "Island" and waits until the camera status is Island, the camera is not animating, and input is enabled. Next it waits for the bubble at "Island/canvas/BombPanel(Clone)/Button(Clone)" to report Visible, and clicks its Bubble child. One trap: the island reloads and renews its bomb data. A window opened before that reload lands would hold the stale bomb object and miss the result. So I let the game run about two seconds before tapping. For the same reason I stop holding on to a CarnivalBombData reference and read Global.islandData.bombDataDict[0] afresh in each check.

Once "Defuse/Lines" exists, the test checks that the bomb id matches Me.Bombs[1].Id. It then clicks the button under "Defuse/Lines/<RightLine>". The existing assertions stay: the bombs list empties, DefuseStatus becomes CutRight, one boomPiece is granted, and Hp[0] stays at 1. After that the window's Close should stop being active in the hierarchy. The test then taps the island's BackBtn and waits for the Play camera, so the fixture state is clean for the tests that follow.

For job 13 I want a test of revenge on Dita (uid 10005), driven from the attack target panel. I set her Shields to 1 and clear MiniProtected so that only the normal shield matters. I spin for an attack and wait until the controller is Ready and the panel is visible. If the panel has not already picked Dita as FireTarget, I open the revenge tab, TabButton_0. I find her row by the "Nick" text, click its AttackButton, and wait for currentIslandData to switch to her uid. Then I pick her first building with a positive level and positive hp, wait for its AttackSelect button to become interactable, and click it.

The test should pin down four things. First, the shell meets the shield and the confirm panel appears with attackResultData.IsNormalShieldDefend. Second, once confirmed, her shields drop to 0 and the building's hp is unchanged. Third, the player's money rises by half of Tables.Price for that island and building at level 0. Fourth, the client's Money agrees with the server's. One concern is the integer division of the price; it matches what the server should pay, but that is worth confirming.

There is a blocker. The shield outline's "tag": "Island" needs the outline tag key in the UnityEngine asset stubs, and those stubs are not ready yet. So I add the test now with Fact(Skip = ...) naming that reason, and it stays skipped until the stub handles the tag. That keeps the test in place without failing the suite. I also write the comments on both tests to say they are driven by clicks.